When a remote player joins and spawns on the spot where the host's own character is standing, the host's character does not just step aside; it is carried off as if launched. It should only be pushed out of the overlap, about a character's width, and then stay put.

The walk motor sets _velocity to what the CharacterController really moved this step, divided by deltaTime. That was meant to let a wall stop the character. But when the controller pushes the character out of an overlap, that push counts as movement too. Divided by a small deltaTime, a push of a fraction of a metre becomes a large velocity, and the next frames keep it, so the character keeps going. Dropping the measured movement and using the input velocity instead would fix this, but a wall would then no longer stop the character. So I clamp each axis of the measured velocity between zero and what the input asked for. That way a wall can still slow it, but a push can never speed it up.

The edge cases need care. An axis with no input goes to zero. Falling keeps y between the wanted negative value and zero, so landing still stops the fall. The doc comment needs a line on this too. The test has the host's character in the Arena, runs connect and then one second of wait, which probably spawns the remote player on the host's spot. It checks that the host character ends up between 0.5 and 1.01 from where it started, and that the remote character is within 1.01 of that spot.